The menu tutorial tests only check that each guided tap moves to the next step. They never check how the guide looks or behaves around that tap. Nothing covers which side the tip appears on relative to the pointer. Nothing covers what happens when the player taps beside the highlighted target, which should show a hint briefly and then hide it. The popup scene's guide object is never built, so its visibility during the tutorial and after it ends is untested. These tests should pin those behaviours down so regressions show up.

Right now `GuideMenu()` builds the map cell by hand. It calls `FrameDriver.CreatePrefab("MapLevelItem")`, adds `MapLevelItem` and `UICenterOn`, and calls `Widgets` on the item. The rest of the fixture already uses the `Prefab<T>(name, configure)` helper for this kind of setup. I'll collapse the cell into that helper and add `UICenterOn` in the configure callback. The cell is still a `GameObject`, so the pool setup that calls `cell.AddComponent<UIPoolObject>()` should keep working. I still need to confirm what `Prefab<T>` returns.

The bigger gap is that the popup scene's guide never exists in the test. I'll create it with `SceneObject<GuidePopup>("GuidePopup", ...)` and store it in a `PopupGuide` field. Its `GuideButton` will be a `Child<GuideUIButton>` wrapped in `Widgets`, and then `Widgets(g)` runs on the popup itself, following the pattern of the main guide. The main guide's setup block already ends with a `Widgets(g)` call, and I'll leave it in place. That way any widget fields on `GuideUI` that no page field covers, like the buttons the existing comment mentions, get created before `Settle()`.

In the first step of the walkthrough I want `PointsAt(Guide.MainMapButton, "guide-tips-begin-game")` to run before the tap. After it, `Guide.Tip.Left` should be active and `Tip.Right` inactive, because the tip sits on the side away from the pointer. Then I'll simulate a stray tap with `Guide.GuideButton.OnBgClick()` and check that `BgAni` turns on. After `FrameDriver.Step(61)` it should be off again. I'm assuming 61 frames is just over the two-second hint at the test's frame rate, which I should check against the real timer rather than trust. At the same point, `PopupGuide.gameObject` should be active while its `BG` is inactive, since no popup is open yet. At the end, once step 49 is reached and the main guide button hides, the popup guide must also be inactive. Otherwise a stale overlay could linger after the tutorial.

The edge cases worth noting are these. The background tap must not advance the step, and the following `Tap` on the main map button still expects to move to `MapViewPage`. The hint must clear itself and not wait for another input. `FrameDriver.Exceptions` should stay empty throughout, so the extra objects must not throw during setup or settling. No production code needs to change for this; it is all test fixture and assertions.